The constructors for the target-unmap parameter class and the ACL entry struct have unclear or misspelled parameter names: a list of target IDs is called iParam, and the access permission is spelled accseePermission. Rename them so the signatures read clearly to callers and in IntelliSense.

Right now targetUnmapWebAPIParam takes (string strUuid, List<int> iParam) and assigns iParam straight to target_ids. The name says nothing about what the list holds, even though the doc comment talks about target_ids. Likewise acl_struct(string targetIqn, string accseePermission) stores a misspelled parameter into permission. Both are cosmetic problems. Behaviour stays the same: the list is still assigned by reference, and a null argument still leaves target_ids null, as the summary describes.

I only rename the parameters, to targetIds and accessPermission, and update the two assignments. I leave strUuid and the public field names alone, because the fields probably get serialized for the web API and renaming them could change the payload. Parameter names do matter for C# named arguments, so I should search the project for calls like iParam: or accseePermission:. Positional callers are unaffected. No new test is needed beyond confirming that the project builds.